The site tests have no easy way to post a recording the way the VoiceXML browser does. They also cannot read a response body or list the audio files a page plays. Without this, voicemail saving, greeting recordings and the audio a page plays go untested.

The base SiteTest class can only GET a page, as text or parsed into XElement through Vxml, and it builds prompt paths with Prompt. Pages such as SaveVmail.aspx and SaveRecording.aspx expect a multipart POST. The recording arrives as a file part named msg, beside ordinary form fields like CallerNum, VMBox or msg_duration. I want one shared helper for this so each test doesn't assemble MultipartFormDataContent itself. It takes the page plus any name/value fields as tuples and always attaches a few bytes as msg.wav, since the pages only store the file. It returns the raw HttpResponseMessage, so callers can check status or body.

I'm also adding Text, to read a response body, and a static Audio. Audio lists the file name of every audio src in a document. Prompt paths mix '/' and '\', so I swap backslashes for forward slashes before taking the name. Tests can then compare plain names like num_2.wav in order. GetPrompt.aspx?id=… sources come through as-is, since GetFileName just returns them. A src attribute that is missing would throw, which I accept in tests.